Some locals in the mech configuration loader have meaningless names, which makes the code hard to read. In the two routines that distribute ammo bins into pools, the pool a bin is added to is called `ammoPool2`, so it is easily confused with the nearby `ammoPool`. In the routine that reads a player's mech file, the file name is just called `text`. I want these renamed so each name says what the variable holds. Behaviour must not change, and this should match the naming cleanup being done across the codebase.

In both ammo-bin loops, `ammoPool` is already the pool whose `ItemIndex` and `Current` get set when it receives its first bin. After that, `mechConfig.Pools[pool]` is fetched into `ammoPool2`, which takes the bin's shots into `Shots` and appends the bin to `Items`, bumping `ItemCount`. The "2" tells the reader nothing and hides the fact that this is simply the pool the current bin belongs to. I'll call it `binPool` in both places so the two loops read the same. The first loop also sets `ammoBin.Pool = pool` between the lookup and the accumulation, and the second loop does not. I'm leaving that difference alone, since this is a rename only.

In `Read`, `text` holds the player's `Config` string. It is cut to its first 8 characters if longer, gets ".mek" appended when it has no '.', and is then combined with `GameFiles.MekFolder` into `fullPath`. It is a file name, so I'll call it `fileName`. `ConfigTag` still receives the full `p_player.Config`, not the truncated name, and that stays as it is.

Each rename stays inside its own method or block, so the only risk is missing a use or colliding with an existing name. Neither `binPool` nor `fileName` appears to be used elsewhere in those scopes, but the compiler will confirm it. The other places being cleaned in this pass, such as the `num` and `list` locals and the mission tracker counters, are in other files and are independent. No new test is needed. The existing config-loading behaviour, pool shot totals, item counts and resolution of the .mek path should stay exactly as they are, and any current tests covering them should still pass.